The customer-lookup search ("que veux-tu") should find a client when the user types or scans the code of a loyalty card that came in through the client import. Those imported cards carry a code of type 3 (ARTICLE). Today nothing guarantees that such a code leads back to its member, so a cashier who scans an imported card may get no client. The lookup needs to return the card's owner for these codes, and a test should hold that behaviour so it cannot slip back.

The existing test in this test class, NomDeDeuxClientsSansCarte_DeuxReponses, checks only the name path. It seeds two Durand members and one Martin, with search words in re_client, runs QueVeuxTu.Rechercher with "durand", and expects two RetourClient answers, members 1 and 2. It never looks at the card path. The import test elsewhere now pins the type of an imported card's code as 3 (ARTICLE), so the search must also accept type-3 codes. Whether Rechercher filters codecarte joins by code type still needs a look. If it limits itself to another type, it has to widen to include 3.

I extend the existing test instead of writing a new one, because it already builds the schema and the members. I give Martin (member 3) a card, no_carte 9, linked through codecarte to code 50 '9999000000028' with type 3. Then I run a second search on that code with a fresh QueVeuxTu. Searching "durand" should still return exactly members 1 and 2, since the card belongs to Martin and the name search must not pick it up. I rename the test so the card case is part of its name.

The assertion takes only the RetourClient items, using OfType and not Cast, because a code search may also return other kinds of information, such as an article. Among those client results it requires exactly one, with No_Membre "3". That pins the case where a type-3 code resolves to one client and not to zero or several.